Analytics events report the wrong previous screen. The first event on a newly shown screen carries the screen from before the last change instead of the screen the user just left. Reports need each event's previous screen to be the one seen immediately before its current screen.

Right now the event properties are built with `screenName` set from `analyticsEvent.CurrentScreen`. Then `previousScreenName` is added from `_previousScreenName` before `_previousScreenName` and `_currentScreenName` are updated. So on the first event after moving from A to B, `_previousScreenName` still holds whatever came before A, and the event reports that. Only the second event on B reports A. The fix is to move the read of `_previousScreenName` after the update, so the first event on B already reports A. The update itself stays as it is: `_previousScreenName` only moves when `_currentScreenName` differs from the incoming screen, so repeated events on B keep reporting A, not B.

Some edge cases need handling. The very first event has no previous screen, so the null-or-empty guard still skips the property. An event with a null `CurrentScreen` counts as a screen change too, so I should probably check how that interacts with this. Other places that read these fields, if any, still need a look.

A test should send events on A, then B, then B again. It should assert that the first A event has no `previousScreenName` and that both B events report A.